The query worker thread in the LDV code keeps a second stopwatch, timerNIRB, which is started and reset but never read. Its state has no effect on the thread. It should be removed so the loop's real timing is plain and later readers do not look for a per-request timeout.

In QueryThread, two StopWatchTimer instances are created. timerThread is started before the loop. timerNIRB is started at the same point. It is started again when a new run begins, right after SetResponse(null, null) clears the previous reply. It is reset when a reply moves queryState to QueryState.Response. As far as I can tell from this method, its elapsed value is never compared or logged, so it looks like an unfinished request-timeout idea. I still need to search the class and project to confirm nothing else reads it. It is a local, so nothing outside the method probably can.

I'll delete the declaration and the Start and Reset calls, and leave timerThread and the state machine as they are. The other choice would be to wire it up as a real response timeout. That would change behaviour and needs a decided limit, so it doesn't belong in this cleanup. Existing tests for empty queues, normal replies and wrong-type replies should pass unchanged, because nothing that is observable changes.